The property grid decides whether to show a property as an expandable collection by asking the collection helper whether its type is "supported". That wording hides what the check actually means. The decision should rest on a clear "is this a collection type?" test.

In both places that build child data accessors, one from a property and one from a descriptor built from `info`, the logic is the same. If the object is immutable, the code builds an immutable accessor. Otherwise, when `options.CollectionDisplayMode` is not `None` and `CollectionHelper.IsSupportedType` accepts the property type, it builds a collection accessor. Everything else gets a plain accessor. The question really being asked is whether the type is a collection, and "supported" blurs that. It probably also invites mixing it up with other "supported" checks the helper may make. So I am moving these call sites to `CollectionHelper.IsCollectionType`, defined in the helper. I am not leaving the old name in place or adding a local check at each call site.

Only the predicate changes. The immutable-object branch, the display-mode guard and the fallback to a plain accessor stay exactly as they are. Both builders have to change together, or the two paths would classify the same property type differently. I still need to go through `CollectionHelper` and any other callers of `IsSupportedType` so nothing is left on the old method. I also need to confirm the new predicate accepts the same types, such as arrays and generic and non-generic collections, and still rejects strings if it did before. A test should check that, with collection display on, a collection-typed property gets a collection accessor from both builders. With display mode `None`, or with a non-collection type, it should get a plain accessor.